Opening a new menu keeps the previous menu's selection index. The highlight can start on an unexpected button, and pressing Return or Space can throw if the new menu has fewer buttons than the old one. Every freshly built menu should start on its first button.

ButtonList keeps selectedIndex and the gbs list as statics. Clear empties gbs but leaves selectedIndex alone, and its comment says as much: the index survives Clear. The key handler indexes gbs[selectedIndex] directly on Return or Space. If a new menu has fewer buttons than the previous menu's selected position, that lookup goes out of range. If it has enough buttons, the highlight simply starts in an odd place. Resetting selectedIndex to 0 inside Clear fixes both cases at their source, because Clear is what makes room for a new menu.

I could add a bounds check in the key handler instead. That would only hide the stale index, and rendering would still highlight the wrong button, so resetting in Clear is the right fix. An empty list still throws on Return, so that comment should mention only the empty case, and the field's doc comment needs updating too. A test should select a high index, call Clear, add fewer buttons, press Return, and expect the first button to be clicked.